The base class for views offers far fewer of the everyday helpers than the form base does. Views that need to confirm something with the user, show or hide menu and tool strip entries by command, tidy separators after hiding items, pause repainting during large row updates, or put saved input values back into their fields each have to write that code themselves. The view base should offer the same behaviour the form base offers for these tasks, so views and forms act the same way and derived views stop repeating it.

Today the view base handles the loading cycle: it renders the loading results and sets the navigation message once the background work finishes. It has nothing for message boxes, menu handling, redraw control or restoring input values. The form base already has a ShowMessage and is getting matching menu helpers. The lookups themselves now sit in a shared internal class, MenuItems, with Find, FindByText and Review. So the view side only needs thin protected wrappers that call into it. I would rather not copy the recursive search and the separator logic into a second base class.

The wrappers stay small. SetMenuItemVisible sets Available, not Visible, because Available reflects what the item itself was told rather than whether its parent is shown. It does nothing when the lookup returns null, so a view can name a command it never added. FindMenuItem and FindMenuItemByText pass straight through. ReviewToolStrip should run only after visibility is set. Review marks every separator unavailable and turns one back on only when a shown item comes before it and another comes after it. It also hides a drop-down whose children are all hidden. ShowMessage takes the view as owner and passes text before title to MessageBox, in MessageBox's own argument order. GetUiText mirrors the one on the form side and returns an empty string for any id; I keep it identical rather than give it behaviour here.

For repainting I send WM_SETREDRAW through user32 SendMessage: zero to stop painting, one to resume, then Refresh so the view paints what changed meanwhile. I prefer this over SuspendLayout because SuspendLayout only holds back layout and still lets painting happen. Reading Handle forces the handle to be created, which should be fine for a view that is already shown. Calls should be paired, since a missing ResumeDraw leaves the view frozen.

ApplyUserVariableField looks up the control's own Name in the dictionary first. It assumes GetString with a null default returns null when the key is missing, which still needs a look. On a hit it sets Value on an AppTextBox, parses a bool for an AppCheckBox, or builds a Guid for an AppComboBox's SelectedGuid, and then stops. It does not go on into that control's children, and a matching name on any other control type is silently ignored. On a miss it recurses into the child controls. A malformed stored value will throw from bool.Parse or the Guid constructor. A null dictionary or control simply returns. The new using for Welvorio.Package.Core.DataObjects brings in DODictionary.

Tests should pin down the separator handling in Review. That means leading and trailing separators, back-to-back separators, and a drop-down whose items are all hidden. They should check that Find reaches into nested drop-downs and returns null for an unknown command. For field restore, a test should check that a value lands on a nested text box, check box or combo box by name, and that a matched control's children are left alone.